The seeder project does not build. The batch-06 stock class is declared in full in many separate files, some files import a contracts namespace that may no longer hold the seeder types, and some collection types do not match what the entry type expects. It needs to compile again so the database can be seeded.

Right now this file declares Inventory06Stock as a plain `public static class` and imports DatabaseSeeder.Catalogue.Contracts. The same full declaration appears in every batch file, so the compiler sees duplicate type definitions. The cleanest fix is to mark each declaration `partial`, and that has to happen in every file that declares the class. Merging all the batches into one huge file is the other option, but that is far more churn. ItemSeederManifestEntry and ItemSeederOwnershipPolicy probably live directly in DatabaseSeeder now. So I drop the Contracts import, and I repoint the alias in the one file that uses one.

The local Add helper takes IReadOnlyCollection<string> for aliasOverrides and tags. I'll switch it to IReadOnlyList<string>, which is probably what the entry constructor declares. I still need to check that against the constructor. The ParentRoots field gets the same change. The call sites should still compile if they pass arrays, because arrays satisfy IReadOnlyList. I need to confirm no call passes some other collection type. Entries() also reads a batch whose rows are missing, so it needs a body that returns no entries for now. A test should check that the project compiles, that this batch returns 40 entries in call order, all with GmOnly, and that each call returns a new list.